The type-mapping clone overrides in DbTypeMapping wrap each newly built DbTypeMapping in an explicit cast to BaseTypeMapping. The method already returns BaseTypeMapping, so the cast adds nothing and clutters the code. Remove these redundant upcasts so the overrides read cleanly. Behaviour must stay exactly the same, matching the same tidy-up in the neighbouring mapping and connection classes.

The three overrides CloneWithStoreType, CloneWithValueConverter and CloneWithParameters each build a new DbTypeMapping from updated parameters plus the existing PrimitiveTypeKind and DatabaseSpecificType. Each then casts the result to BaseTypeMapping. That type is the declared return type, and DbTypeMapping probably derives from it, since the override could not compile otherwise. So the cast is an implicit upcast made explicit. It changes nothing at runtime and only makes the lines harder to read. The same pattern appears elsewhere: `(BaseTypeMapping) this` in a sibling mapping, `(Type) null` in a comparison, and typed null assignments in Dispose. It makes sense to drop them together.

I am only removing casts, so overload resolution and the returned objects stay the same. I keep the explicit `(DbType) this.DatabaseSpecificType` in GetDbType, because that one is a real conversion and is needed. No new test is needed. Existing tests that clone a DbTypeMapping with a new store type, size, converter or parameters should pass unchanged, and they should still get a DbTypeMapping that keeps its PrimitiveTypeKind and DatabaseSpecificType.